Incident attachments that were saved with their real file name display incorrectly when that name contains an underscore. For example, "q1_summary.pdf" shows as "summary.pdf". Users should see a stored original name exactly as it is. Names derived from the GUID-prefixed unique file name should still have the prefix removed.

When building the display name for an incident document, the code takes doc.FileName if it is set. Otherwise it falls back to the file-name part of UniqueFileName. It then strips everything before the first underscore whenever the name contains one, keeping any later underscores. That stripping exists only to remove the GUID prefix that UniqueFileName carries. The code runs it unconditionally, so a genuine FileName such as "q1_summary.pdf" loses its first segment. The existing comment even admits this.

The fix is to gate the stripping on doc.FileName being null. The prefix can then only be removed from the UniqueFileName fallback. I am not making the split itself smarter, for example by checking that the prefix parses as a GUID. The source of the name already tells me whether a prefix is present. I also update the comment so it stops describing the old behaviour.

One edge case needs a look. An empty but non-null FileName still skips the stripping, and with the empty-string guard it shows as empty. That is probably rare, but worth checking.

Tests should cover three cases:
- A stored "q1_summary.pdf" displays unchanged.
- A null FileName with UniqueFileName "abc_my_report.pdf" displays "my_report.pdf".
- A name without an underscore is untouched.